Booking the selected bank-statement positions can fail partway. When it does, the database transaction is rolled back, but the in-memory positions keep their "booked" state. The dialog then shows entries as booked that are not booked in the database. After a failed booking, the positions should show their earlier booked state.

The booking method builds `list` and returns early in some cases. It then opens a transaction with `_database.BeginTransaction()` and, inside the try, probably sets `Gebucht` on each position while writing. The catch block rolls back only when `_database.TransactionIsOpen()` is true and then rethrows the original error. The rollback covers the database but not the view-model objects. Any `Gebucht` flag already flipped before the exception stays flipped, so the grid and the database disagree.

I will take a snapshot of each non-null position with its current `Gebucht` value before the try. In the catch, I restore those values before the existing rollback-and-rethrow. Reloading the positions from the database would also work, but it is heavier and could itself fail inside a catch. Restoring the known previous values is simple and doesn't depend on the database. Null entries are skipped when taking the snapshot. A test should make the database throw after some positions are marked. It should then check that every position has its original `Gebucht` value and that the exception still propagates.